When a device is remapped onto a different target body, pins are paired strictly by position. As a result, the IR transmit pin and the reset pin can land on arbitrary target pins rather than the target's own IR TX and reset pins. That breaks IR output and reset on the converted board. Those two pins should map to their dedicated counterparts on the target when the target has them. Also, a source with no pins should not crash the conversion.

Right now the loop walks io.Pins and gives the n-th source pin the n-th entry of bodyPins. It builds the new name through PinName.Get from the target pin's Port and Feet. Special pins are not recognized at all, so an IR TX or reset source pin gets whatever target pin happens to be next in order. The loop is a do-while, which means it runs once even when io.Pins is empty. In that case ElementAt(0) throws, as the existing comment admits. I'm switching to a plain while loop guarded by mountCounter < io.Pins.Count(), so an empty source list does nothing.

Inside the loop, I compare each source pin against irTxPin and resetPin. I ask getIrTxPin or getResetPin for the target body's matching pin. When one comes back, I write it into mapping, advance only mountCounter, and skip the positional pairing. That way bodyPinIndex doesn't consume a target pin for it. If the lookup returns null, the pin falls back to positional pairing. I still need to check that bodyPins excludes the target's special pins. If it doesn't, a later positional pin could be given the same target pin twice.

Tests should cover three cases. First, the IR TX and reset pins map to the target's dedicated pins. Second, the other pins keep their order without gaps. Third, an empty pin list converts without an exception.